The string and byte-array send methods report success as long as the port was open when they started, even if individual bytes then fail to go out. Callers need the return value to be false whenever any byte fails, so partial or broken transmissions are caught.

In the string send path, the loop calls send((Byte)b) for each character and ignores the result. The existing comment even admits that the outcome reflects only whether the port was open at the start. The two byte-array loops also discard the result of send(b). One is the plain loop and the other counts bytes and does something when i reaches 128. A caller cannot tell a dropped byte from a clean transfer. I want ok to be folded with the per-byte result through ok &= send(...). That way every byte is still attempted, which keeps the wire behaviour and the DoEvents pacing unchanged, but any single failure clears the flag.

I choose this over breaking out of the loop on the first failure. Breaking out would change how much gets written, and it could interact badly with the i == 128 chunking. I should update the comment. I also need to check that send actually returns bool, and that ok is initialised to isopen or true before each loop. A test should pin down that a mocked send failing on one middle byte makes the method return false, while all bytes are still sent.